ZyBorg Intruders (the ActionShooter scene) is single-player today. Even when the lobby picks two players, only player one gets a head that enemy shots can hit and a charge blaster on the wand. Player two has nothing to shoot with, and no kill can count toward player two's score. I want the cyborg round to support a second player the same way it supports the first: their own head with the hit-flash visor, their own blaster with charge and ammo display, and kills credited to whoever fired the shot. A one-player round, and the stage gallery, should behave as they do now.

Right now `ActionShooter` creates its round with `Round.Add("ActionShooter", 45f, 1, ActionShooterSounds)`. `ShooterFlow` then builds exactly one player. That player gets a "Player Head" tied to `allPlayerSettings[0]`'s head-pose camera, with a trigger sphere, a kinematic body, `PlayerCollider` and the "HitFlash" visor. It also gets a "Blaster" parented to `round.Wands[0]`, with `playerNumber` set to `PlayerIndex.One`, `WeaponInputMulti`'s `PlayerNumber` set to 1, the `RCDebugFire` keys and an ammo display. The method ends by creating the `Flow`, which points at that one weapon. Everything is hard-wired to player one, so a second pair of glasses sees the scene but cannot take part.

The per-player setup is a self-contained block, so I'll move it into its own method that takes a player number. `ShooterFlow` will call it for player 1, call it again for player 2 when `round.Wands.Length > 1`, and then build the `Flow` from player one's weapon as it does today. For the round to have a second wand and a second set of player settings, the player count passed to `Round.Add` has to become 2. The gallery's round probably still has one wand, so the length check keeps `ActionShooterStages` single-player without a separate flag. I prefer this over copying the block a second time: the head, visor, blaster, charge orb and muzzles must stay identical between the players, and one parameterised method guarantees that.

Inside that method, the player number selects `allPlayerSettings[player - 1]` and `round.Wands[player - 1]`. It also becomes `(TiltFive.PlayerIndex)player`, which assumes the enum's values for One and Two are 1 and 2; that is worth confirming. It is passed straight through as `WeaponInputMulti`'s `PlayerNumber`. Player two's objects get a " 2" suffix on their names so nothing looked up by name collides. Children such as "Muzzle" keep their names because they sit under distinct parents. The `RCDebugFire` keys stay on player one only; otherwise F and R would drive both blasters at once.

The lobby can still choose one player in a scene built for two. Player two's head carries the "Player" tag, a collider and `PlayerCollider`, so leaving it active would let it soak up enemy shots, or draw them, with nobody wearing it. I'll add it to the scene's `MultiglassesInit.PlayerTwoObjects` so it only comes on when two players were chosen. I still need to check that `round.Root` actually holds a `MultiglassesInit` whenever there are two wands. The blaster rides on player two's wand, so it should follow whether that wand is present; I'll look at how the wand object behaves without a second player.

Scoring needs a change too. The target builder that adds `Health`, `ScoreTarget` and the `SE_CyborgHit` reaction uses `eScoreMode.OnDestroy`. By the time the object is destroyed, probably after `m_DestroyWaitTime`, the information about who dealt the killing blow is likely gone, so points fall to a default player. Switching to `eScoreMode.OnDeath` scores at the moment `Health` reaches zero, while the hit's origin is still known. That should credit the shooter's player. I'll verify this in `ScoreTarget` before relying on it.

The test should set the lobby's desired player count to 2 and connect player two. It places player two's glasses and right wand, starts the round, gives it time to spawn, then has player two pull and release the trigger. After enough time for the bolt to land and the kill to register, it asserts that player one's score is 0 and player two's is 100. That covers the second head and blaster, the per-player input wiring and the kill attribution together. The existing single-player tests, such as the hit penalty test, should still pass unchanged.